The data-access classes pass the JSON content type to PellelorHttpHelper.HttpsPost using the member name ContentType.application_json. That name reads like a raw MIME string rather than a C# enum member, and it is out of step with the project's naming style. Every POST call should use the renamed member, with no change to what is sent. Unused using directives in the touched files should also go.

Today each POST wrapper, such as QueryDepotQtyList and ScanPayCode here and CreateUpdate, Delete and DeleteOrder in the sibling data classes, ends its call with ContentType.application_json. The enum member is being renamed to Json. Once that happens, every one of these call sites stops compiling until it is updated. The renamed value still stands for the same JSON content type, so the body and headers each method produces should stay the same.

I am updating the call sites directly. A duplicate alias would keep both spellings around indefinitely. Because the enum lives in Pellelor.Enums, I need to search the whole solution for application_json, including files I am not otherwise touching, so nothing is missed. While I am in these files I am also dropping imports that are no longer used, such as Pellelor.Model.Result here. Before removing each one I will confirm the file builds without it.

There is no new behaviour to test. The meaningful checks are that the solution compiles and that any existing tests of the request content type still pass.